Creating a custom field on a task does not reliably produce a field. The creation routine sets the new property with no value, and as far as I can tell that does not actually create anything on the item. The field is also placed in the shared public-strings property set, where its name can collide with properties that other applications define.

The wanted outcome:
- After a create call succeeds, the field exists on the item with a sensible empty default for its type.
- The field lives in our own property set.
- Events, notes and the other item types that have the same creation routine behave the same way, so fields are found consistently.

Today the task's create-custom-field method maps the type string to an ExtendedPropertyDefinition. "currency" becomes Currency. "date", "time", "datetime", "keywords" and "text" become String. "duration", "number" and "integer" become Integer. "percent" becomes Double, and "yesno" and "boolean" become Boolean. Every definition is built in DefaultExtendedPropertySet.PublicStrings. The code then calls theTask.SetExtendedProperty(epd, null) on the assumption that setting it creates it, and returns true. I think the null value is the problem. It probably either fails inside the managed API or writes nothing, so no property is ever created. Using PublicStrings also mixes our names with everyone else's in a shared namespace.

The fix has two parts. First, I'll build every definition against a GUID of our own, created with new Guid(PSETID_Custom); that constant needs to be defined wherever these classes can reach it. Second, I'll seed each new property with a value based on epd.MapiType: an empty string for String, false for Boolean, and 0 for everything else. I'm choosing a typed default over building a separate value per case in the switch because it keeps the switch unchanged and puts all the defaulting in one expression. Date and time fields are already stored as String, so they get "" rather than a date value.

The case I'm least sure of is that Currency and Double also receive a boxed int 0. I need to check whether the managed API converts that or rejects it. If it rejects it, those two types need a long and a double default instead. The same switch and SetExtendedProperty call exist in the event, note and other item classes. They have to change the same way, and so do any lookups that read these fields back, or reads will miss the fields they just created. A test should create a field of each type on a task, save it, and read it back through a definition that uses the same GUID. It should assert that the property is present and holds the expected default.